When connecting to the control's event source, the event interface's identifier is written out as a raw 16-byte table. It is unreadable and can silently drift from the interface's own declaration. The lookup should always use the identifier the event interface itself declares.

Right now Init builds tmpGuid from a hard-coded 16-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nothing ties those bytes to _IVSPortAxEvents. If the interface's declared Guid changes, or a byte is mistyped, the lookup fails. The existing comment notes the outcome: the call throws before anything is stored, and m_ConnectionPoint stays null. The table also gives a reader no hint which interface it names.

I'll take the value from typeof(_IVSPortAxEvents).GUID. That makes the interface declaration the single source. Swapping in a Guid string literal would still leave a second copy to keep in sync. One thing still needs a look: _IVSPortAxEvents should carry an explicit Guid attribute matching the COM source. Without one, the runtime makes up an identifier, and the connection point would no longer be found. While I'm here I'll drop the cast on tempConnectionPoint, because the out parameter already has that type. A test should check that the type-derived Guid equals the one the byte table produced, and that adding an event handler still connects.